The generated FlatBuffers wrappers do not build against the current IL2CPP interop runtime. The Start and End helpers in NFITemplateMetadata pass the exception slot to il2cpp_runtime_invoke by `ref`, and the same is true in the other generated request and registration wrappers. The runtime now declares that slot as an output parameter. Every such call has to match the current signature so the project compiles again. Native exceptions must still surface as managed ones.

StartNFITemplateMetadata and EndNFITemplateMetadata both put the builder pointer into a one-slot argument buffer. Each calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the receiver, because the methods are static. Each then hands the exception pointer to Il2CppException.RaiseExceptionIfNecessary. End wraps the returned pointer in an Offset<NFITemplateMetadata>. The exception pointer goes to the invoke call as `ref intPtr`. The current interop binding declares that parameter as `out`, so the calls no longer compile.

The fix is to change `ref` to `out` at every call site. I could initialise the variable and keep `ref`, or wrap the invoke in a helper. Neither works, because the callee's parameter modifier is fixed and C# requires the argument modifier to match it. With `out`, the native side is the sole writer of the exception slot, and that fits how the slot is used. Any existing `IntPtr.Zero` initialisation becomes redundant but harmless. The later RaiseExceptionIfNecessary call, or the explicit `intPtr != IntPtr.Zero` check some files use, keeps the same meaning.

The same edit is needed in every generated wrapper that calls il2cpp_runtime_invoke. That includes the DeleteOwnedRoom, LikeWorld, RenewOwnedRoom, FindFriends, MessageMedia, AnchorHit and Registration* types. Those files name the variable `exc` or `intPtr` depending on the file. I still need to search the project for any remaining `ref` call sites. A clean build is the main check. A test should also confirm two things: that End returns a usable offset for a properly started table, and that a native failure, such as ending without a prior start, still raises a managed exception.